Several things on the sports blog page are broken. Opening the blog always goes to a hard-coded site, not to the server the service is set up for. Links edited in the links dialog are thrown away. Published entries never show up in the list. Thumbnails fail to load for some paths, as GDI+ under Mono cannot open paths written with backslashes. The blog page should follow the configured service, keep edited links, list published entries and show thumbnails on these platforms.

In "tbOpenBlog", the blog address is a fixed literal plus the login name, so a user whose service points somewhere else lands on the wrong site. The web service proxy bsrv already knows its Url, which ends in blogSrv.asmx. I build the page address by replacing that with "blog.aspx?login=" and appending the login. This assumes the service file name appears literally in the Url. If it does not, Replace changes nothing and the address comes out wrong, which is worth checking against how bsrv gets configured. In "tbBlogLinks", the Links dialog is shown but its result is ignored. Now, only when ShowDialog returns DialogResult.OK, I copy lnks.LinkCollection back into usman.US.Links and push it with bsrv.SetLinks using the login name and encoded password. Cancel leaves everything as it was. In the loop that walks service entries, the branch for matching userhash and published is empty, so I call insertSportsBlogEntry(stentry) there.

For thumbnails, Image.FromFile(path) is the problem. Going through File.ReadAllBytes into a MemoryStream with Image.FromStream avoids the path handling, and it also doesn't keep the file locked. The upload code elsewhere gets the same treatment. Tests should check the built blog address for a given service Url, that cancelling the links dialog sends nothing, and that published entries for the current user appear in the list.